The fly-to-counter effects in the resource bar are hard to read. DiamondsFly keeps the diamond counter icon in a field called `stars`, and MoneyFly does the same for the money icon. The name looks like a copy-paste leftover from the star effect and misleads anyone tweaking these animations. Rename these fields and the vague locals at the call sites so each name says what it holds. Behaviour must stay exactly the same.

Today DiamondsFly looks up `ResourceBar/row/diamonds/icon` under the canvas in Awake and stores it in `stars`. In Show it moves the effect toward that icon over 1 s. On completion it destroys itself and pulses the icon with a sequence: scale to 1.5 over 0.2 s, then a shrink back to 1 inserted at 0.3 s. Nothing about stars is involved, so the name just misleads. I'll rename it to `diamondIcon` and leave the path, durations and scale values untouched. It is a private field, so only this class references it. I'm not introducing a shared base class with MoneyFly, even though the two are nearly identical. That would change structure beyond a naming cleanup.

The same confusion exists elsewhere. MoneyFly also calls its money icon `stars`, so it becomes `moneyIcon`. Callers use throwaway names like `go2`, `cmp2`, `dia` and `obj` for the spawned effects. These become `diamondsFly`, `moneyFly` or `starsFly`, and a few other muddy names get cleaned up too, such as the `OnGetRewaed` typo, `gz` and `MinSR`. There is no logic change, so the check is that the project compiles and the diamond and money pulses still play on the right icons.